The network manager code does not build against the event log. Its error handlers call TeltaNexLog.Log with log type, category and priority values such as ERROR, NETWORK, HIGH and MEDIUM, and the event log does not define them. Other parts of the program use yet other spellings for the same ideas. Every logging call should use the event log's single set of entry kinds, categories and priorities. The project then compiles again, and the exceptions these handlers catch are recorded and appear in the event log viewer, so network faults can be diagnosed.

In this class every event handler and worker method, from ApplyDeviceEdits and AdapterInfo_AdapterListChanged through the _router_ and _messaging_ handlers to PulseMessage, wraps its body in a try/catch. The catch block passes ex.ToString() to TeltaNexLog.Log with the method name as the title. Each of those calls names logType.ERROR, logCategory.NETWORK and logPriority.HIGH. The one call inside the adapter-change loop, made when SafeOpenTCPConnection returns an exception, uses logPriority.MEDIUM and passes _localHiQnetID as the node instead of 0.

The event log defines logType as StandardEntry, OutboundEntry and Message. It defines logCategory as generalCategory, commsCategory and Data, and logPriority as lowPriority, mediumPriority and High. None of the names this file uses exists, so the file cannot compile. Other callers have the same problem with their own spellings, for example eError, Warning, NONE, USER_ERROR and logDevices.eOSAPI.

I could add ERROR, NETWORK, HIGH and MEDIUM to the enums as extra members and leave this file alone. I won't. Every caller should share one small vocabulary, and aliases would give the viewer, the presenter and the persisted log lines two names for the same meaning. The serialised form writes Type.ToString() and reads it back with Enum.Parse, so every member name ends up stored in the log file. I'll map each call onto the existing members.

There is no error kind, and OutboundEntry and Message describe other sorts of entry, so ERROR becomes StandardEntry. These are all communications failures, so NETWORK becomes commsCategory. I keep the priority levels as they are: the catch-all handlers go from HIGH to High, and the "Network failure" call goes from MEDIUM to mediumPriority. It keeps _localHiQnetID as its node, and the others keep 0. The titles and exception text stay unchanged. Dropping the error kind does lose the explicit "error" tag, but the title still names the failing method and the text carries the full stack trace. Other files move to the same members. The UDP transport's OutboundPut call becomes 0 / StandardEntry / commsCategory / mediumPriority. The troubleshooter messages are user-facing, so they use generalCategory with mediumPriority, and the file-save warning uses commsCategory with mediumPriority. Further callers across the project probably need the same mapping. I still need to search for any remaining references to the old names so that nothing is left that fails to build.

One edge case matters here. ex.ToString() contains line breaks and may contain tabs. The stored entry is one tab-separated line, so the title and text have to be escaped and unescaped, or a stack trace would split or corrupt the record when it is read back. Priority and the other enum fields round-trip by name, so each mapping has to be a real member and not a numeric cast.

A test should log an entry and check that it reaches a presenter's ListView. It should check the node, the type name, the title and text with an embedded tab and CRLF, and that these come back intact. It should also check that nothing more arrives after the readers are stopped. A second test should check that entries show up in the viewer window and that closing the viewer releases its singleton instance. Each test starts the log in a fresh temporary folder and deletes it afterwards, so runs don't interfere with each other.